The general accounts master screen no longer builds. It still calls the old masters service factory method and uses the old form-state names (Add, Delete), but the shared factory and the FormStates enum now use different names. The screen should compile again and behave as before. The duplicate-code check should still apply only while adding. After a save, the grid should still drop a deleted row and append a new one.

This screen gets its masters proxy from ServiceFactory.GetMastersServiceClient. It compares OperationsControl.CurrFormState with FormStates.Add to decide whether to run the duplicate-code check. After a save, it compares the string lOp with FormStates.Delete.ToString() and FormStates.Add.ToString() to remove or append the row in GeneralAccounts. The other master screens used a mix of names: AddNew, Edit, None, CreateMastersSrvClient, GetMastersService. I'm moving all of them to one set: GetMastersSrvClient, AddingNew, UpdatingPrevious, Deleting and IsIdeal. Here that means GetMastersSrvClient, AddingNew and Deleting. I'm renaming the call sites rather than adding aliases or obsolete shims to the enum, because aliases would keep the split naming alive. These are pure renames, so the conditions and the grid handling stay the same.

The string comparison is fragile. The grid update only fires if the state string from the Operations control is exactly the enum name. I still need to check that GetCurrentFormState, or whatever sets lOp, now produces "AddingNew" and "Deleting". If it doesn't, saves silently stop updating the grid. Any screens not yet converted also need the same pass.

A test should pin down three things. A duplicate code with the same firm number is rejected while adding and not checked while editing. A saved new record appears in the grid. A deleted record leaves it.